The test that prints the displayed page for postcards and the name list seeds only three customers. With so few names, nothing checks that a full page of the name list gets onto paper. Customers near the bottom of a page could silently go missing from the printout. The print test should run with enough customers to fill that page, and it should confirm that the last one (customer 45) appears in the printed text.

Today 葉書と氏名の一覧と顧客台帳を画面に出し表示頁を刷る seeds only three customers. It builds the 案内先 list, switches among the postcard and name-only views, prints the shown page, asserts only that "顧客２ 太郎" appears in the PDF text, and only then switches to the ledger view. With so few names, any fault that drops names near the bottom of a page cannot show up. A separate test, 氏名の一覧は頁の下の名前まで紙に刷る, already covers that case. It seeds 45 customers, selects OPT氏名のみ, prints, and checks for "顧客１ 太郎" and "顧客４５ 太郎". That means a second full cycle of startup, list creation, form opening, PDF print and wait, all to check roughly the same printing path.

I want to fold the two together. The broader test will seed 45 customers and also assert that "顧客４５ 太郎" appears in the printed text, and then the standalone test goes away. This keeps the bottom-of-page check while cutting one slow print-and-wait cycle. I keep the "顧客２ 太郎" assertion. The "顧客１ 太郎" check does not carry over, but customer 2 still proves the top of the list prints. One thing still needs a look: what the combined test has selected at the moment Com表示頁印刷 is pressed. If it is not the name-list view, page layout could differ from the old test, and 45 names might not fall on the page that gets printed. The later ledger and Picture1 assertions should not depend on the customer count, but they are worth rechecking with 45 rows.